When the scripted damage formula in BattleSystemNew gives a raw value of 0 and the target's def is 0, the defence step divides 0 by 0. The result is NaN rather than a number, and it passes straight through the negative-damage floor. Such hits should deal 0 damage, the same as other non-positive results, so NaN never reaches HP or later arithmetic.

The evaluator returns a raw value d. The code then applies (d * d - d) / (targetUnit.def + d) and clamps with `if (d < 0)`. With a raw 0 against def 0 this is 0 / 0, which gives NaN. Every comparison with NaN is false, so the clamp skips it and NaN flows on into whatever turns d into damage. Raw values between 0 and 1 already come out negative and are caught. Negative def values that make the denominator zero or negative probably need a separate look, but I'm not changing that here.

I'd rather widen the existing floor with `double.IsNaN(d)` than special-case def == 0 before dividing. That keeps the formula intact and catches NaN from any source, including the evaluator itself. I'll update the comment to cover the 0 / 0 case. The quick battle system has the same `damage < 0` floor, so it gets the matching guard. A test should pin that raw 0 against def 0 yields 0, and that raw 20 against def 5 still yields 15.